The component that reports hearing-aid operation time from the active program information no longer fits the wearing-time operation-time contract. Callers now expect to await the operation time, and they expect the per-side results (left and right) to be safe to read and update from more than one thread. Today this source returns a plain dictionary synchronously, and its observers get the same plain instance on whatever thread delivered the notification. It should return an awaitable result and hand out a thread-safe per-side collection, with the same values as before.

Today `GetOperationTime` reads `ActiveProgramInformation` from the left and right hearing aids of `ISelectedHearingSystemProvider`. It turns that into a `Dictionary<EarSide, int>` through `GetOperationTimeDictionary` and returns it directly. A side is added only when its `OperationTimeValue` is not null, and the value is cast to int. `ActiveProgramInfoReceived` builds the same kind of dictionary and calls every registered callback with it. Those calls happen synchronously on the notifying thread, and all callbacks share one instance.

The wearing-time operation-time abstraction is moving to an awaitable method that yields a `ConcurrentDictionary<EarSide, int>`. Its observer callbacks take that concurrent type too. Other operation-time sources probably need real asynchronous work to get their values. Consumers also may merge or touch the per-side results from several threads, and the notification thread is not the UI thread. This class has to follow that contract or it won't compile against the interface. It also makes sense here on its own merits, because every observer gets the same instance and nothing stops one from changing it while another reads it.

This source has its data at hand synchronously, so I'll wrap the result in `Task.FromResult` and skip an `async` method. There's nothing to await, and an async state machine would only add overhead. I'll switch the dictionary to the concurrent type everywhere it appears: the callback list's element type, `AddObserver`, `RemoveObserver`, the builder, and the loop in `ActiveProgramInfoReceived`. One alternative is to keep a plain dictionary inside and copy it into a concurrent one at the edge. I'm not doing that: it adds an extra allocation and two types for the same data with no gain. Another alternative is to give each callback its own copy, but that changes behaviour beyond what the contract asks for.

`ConcurrentDictionary` has no `Add`, so the inserts become `TryAdd`. The keys inserted are always distinct (Right, then Left), so `TryAdd` always succeeds and no value can be dropped silently. The old `Add` could never throw here either. The results keep the same shape: one side, both sides, or empty when neither side has a value. Null hearing aids still lead to an empty result through the null-conditional checks. The int cast keeps its current assumption that the value fits, and I'm not changing that. The callback list is still a plain `List`, so concurrent register and unregister calls are not covered by this change. That probably deserves a separate look rather than being folded in here.

Outside this file, `IHIOperationTime` has to carry the new signatures. Any other implementations of it must match, and every caller of `GetOperationTime` has to await the result. Every lambda or method passed to `AddObserver` and `RemoveObserver` has to take the concurrent type. An observer that is removed must still be the same delegate instance that was added, as before. I'll go through the wearing-time service and its consumers and check for places that relied on `Dictionary`-specific members or passed the result on as a `Dictionary`.

Tests should cover four cases. First, with only the right side reporting an operation time, awaiting `GetOperationTime` gives a single Right entry with the cast value. Second, with both sides reporting, it gives both entries. Third, with neither reporting, or with null hearing aids, it gives an empty collection and no exception. Fourth, `ActiveProgramInfoReceived` calls each registered observer exactly once with the expected entries, including when the same delegate was added twice, and does not call an observer after `RemoveObserver`.